In the schedule form, the loop that marks holiday cells on the agenda grid holds its AgendaInformacion in a local variable named lACNSSS. The name is unreadable and says nothing about what the object is for. Give that local a name that states it carries holiday information. The behaviour must stay exactly the same: holiday cells turn silver and show the holiday reason in their tooltip.

Today the loop walks mlstFeriados. For each holiday it checks three things: the date was found, EstadoSesionID matches a resource string, and the row Tag differs from another resource string. When all three hold, it builds an AgendaInformacion and puts item.MotivoFeriado into DocenteNombre. It then paints the matching cell in dgvAgenda silver and stores the object in that cell's Tag, so the click tooltip shows the holiday reason. The variable holding this object is lACNSSS, a name whose meaning is unclear. Anyone reading the code has to lean on the comment to learn that it carries holiday data. I'll rename it lInfoFeriado. That keeps the method's Spanish, l-prefixed local style and says what the object is.

The rename touches only the declaration, the assignment, the DocenteNombre set and the Tag assignment. The variable is local to the method, so nothing outside it changes. Since nothing changes behaviour, the row-index computation item.SesionID - 1 and the lookup by ToShortDateString stay untouched. A test only needs to confirm that holiday cells still come out silver, with a Tag whose DocenteNombre equals MotivoFeriado.